Tests cannot exercise the game's admin tools, such as the debug menu's resource grant or the level editor's server save. Those tools sign in with admin credentials read from the game's Resources, and no test can provide them. The test helpers should offer a way to run an action with a tester's admin credentials in place and remove them afterwards, so other tests never see them.

The World test helper can reset the world, build a common scene and run frames. It cannot make admin credentials available. The admin code probably reads a credentials file from the game's Resources, and the new tests need the sign-in to succeed: the debug menu's GiveResourcesClicked should retry after a 401 with /admin/authenticate, and the editor's SaveServerClicked should call /admin/createShip. Without credentials these paths probably log errors or never sign in.

I'll add a helper that writes admincredentials.txt under AppContext.BaseDirectory/Resources with a fixed tester secret, runs the action, and deletes the file in a finally block. That way a failing assertion or exception inside the action still removes it and later tests start clean. Wrapping an action suits the call sites better than separate setup and teardown. The Resources directory probably already exists in the test build output, but that still needs a look, since the write does not create it. The tests then check the request sequence and the logged admin calls.